Processing incoming and outgoing bank exchange files breaks when a file with the same name already exists. When an incoming archive or document fails and has to go to the error folder, the move fails if an earlier copy of that name is already there, so the failure masks the original error. On the outgoing side, a new ARHBG archive can end up with the same name as an older archive still sitting in the exchange folder. Repeated errors should replace the stale copy in the error folder, and new outgoing archives should never reuse the name of an existing one.

In the error handlers, File.Move(f.FullName, errorDir + "/" + f.Name) throws if the target already exists, and that happens when the same file has failed before, for example an unknown-prefix document such as ZZ_0001.xml coming back in a later archive. The signature file goes through the same move. The document handler also moves f without checking it still exists, although the failure may have happened after it was already moved or consumed. I'll delete any existing target in errorDir before each move and guard the document move with File.Exists(f.FullName). I prefer overwriting to inventing a unique error-file name because the error folder holds files for reprocessing once the cause is fixed, so the latest copy is the one that matters. The .error note for that file is probably rewritten anyway, but I still need to check.

For outgoing archives, the loop that picks a free counter checks File.Exists(attachName), but attachName is a bare filename. That resolves against the working directory, not the exchange folder, so an archive already in the exchange folder goes unnoticed and the counter isn't advanced. The check should be against exchangeDir + "/" + attachName. Tests should put an old _001.arj in Out, confirm it stays untouched and that the new batch goes to _002, and send an unknown-prefix file twice so that the second error move replaces the earlier copy.